The file watcher class in CFDStamp is tied by name to the CSD upload file, yet it only watches some path and calls back when that file changes. It should read as a generic watcher for any upload file, so it can be reused for other watched files without confusion.

WatcherFileUpdate takes a full path and an Action. It builds a FileSystemWatcher on the directory and file name of that path, filters on size changes, and sends both Changed and Created to OnChanged. If setup throws, it logs a Spanish message with the path. None of this depends on the file being a CSD upload, but the field fullPathCSDUpload and the constructor parameter aFullPathCSDUpload suggest it does. I'll rename them to fullPathUpload and aFullPathUpload and leave the behaviour alone. A new class or a subclass would be too much for what is only a naming problem.

The change is local. The parameter is positional, so callers that pass a path keep compiling. Any caller using a named argument, and any other file that now watches a second kind of upload, still needs a look. The log text keeps its format and only takes the renamed field. Because behaviour is unchanged, existing tests should pass as they are. A useful check is that the watcher fires the target for a file other than the CSD one.